The supporter talk requests in the character info screen use talk-state values that no longer match the project's single shared game enum, so the screen no longer builds alongside the rest of the consolidation. It should ask for the supporter talk list with the shared enum's states, so that the opening, post-level-up and post-confirmation requests all reach the server with a state it understands.

Right now UI_CharacterInfo passes GameEnum.SupporterTalkState.CanTalk or CannotTalk, depending on IsCanTalk, when the talk list is first requested. It passes Result after the refreshed supporter is stored in SupporterData, and Confirm after setData rebuilds the panels. Other files are moving to one GameEnum: local aliases are dropped, upper-case members become Weapon, Bike and Materia, Jem becomes Crystal, and the gasoline item maps to Material. So these talk-state names probably no longer exist in the enum the file now resolves. The shared names look like TalkCan, TalkCannot and TalkResult.

The first two calls map directly. Confirm has no obvious counterpart, so I'm sending TalkCan after confirmation instead of inventing a new value. Once the talk is confirmed, the supporter is back in a can-talk state, so asking for that list seems right, but I should check that the server treats it the same way. I'm leaving the IsCanTalk branch as it is; its comment says nothing in this class assigns it. A check should cover two things: the file compiles against the shared enum, and each of the three call sites sends the intended numeric state. It matters most if the shared enum's values differ from the old ones.